The level test suite in LevelTests leaves several behaviours unchecked. Nothing confirms that pausing and then unpausing at the start of Level_1 leaves the opening cinematic and player input working. Nothing confirms that the game-over screen can be looked up by its screen id through the UIManager bound in the scene's SceneContext, the same way game code gets it. The teleport test does not name where the player taps to teleport. The enemy-shooting test checks only that one bullet exists, not where it is. The suite should cover all of these so regressions in these areas show up.

Today LevelStartsWithTheGridAndUnlocksAfterTheCinematic starts Level_1 and waits briefly. It then drags the player, and only grid, position and timeline bindings are asserted. The pause path is never exercised. I want a pause and unpause right after load, still before the drag, and the existing assertions should keep holding. That shows that a pause/unpause round trip during the intro breaks neither the cinematic nor the input lock. I use the "call PauseScreen.PauseGame" and "call PauseScreen.UnpauseGame" commands so the test goes through the screen's own methods and does not poke at time scale directly.

For the screen registry, a Find call would find the GameOver object whether or not it was registered. What matters is that the UIManager in the Zenject container maps Screens.GameOver to that object. So I resolve UIManager from the SceneContext container with FindObjectOfType and check GetScreen<GameOverScreen>(Screens.GameOver). I use Assert.Same against Game.Get<GameOverScreen>("GameOver") because it pins identity, not just type. This needs the Zenject using.

In the teleport test, Game.ToTeleport is now given an explicit target, " -5.5,2.5", appended to it. I expect the command string to accept that extra coordinate, but I still need to look at how Game.ToTeleport is built. Teleporting to that point must still put the player on TeleportPad2 for the existing assertion to hold.

For the bullet, the enemy test scene now has a BulletSpawnPos child on the enemy, at local (0, -0.5). The enemy is also returned through Engine.Prefab. After 7.1 seconds there is exactly one bullet. It should sit between y = 3 and the spawn point's y, meaning it spawned at the muzzle and has moved downward. Assert.InRange includes both ends, so a bullet still exactly at the spawn point passes. That is fine. A bullet spawned at the enemy's centre, about y = 4.5, fails only if it has not yet moved below the spawn point's y. So the check mainly catches a bullet that spawns in the wrong place and has barely moved. The lower bound of 3 guards against a runaway speed.